Business classes and pages refer to task actions and task statuses by their own names (Save, Submit, COMPLETE, REJECT, OPEN, Executing, pending, Completed and so on). The workflow engine's updateTypes and taskStatuses enums don't recognise these, so those callers fail. The engine should accept these names as equivalents of its existing values.

Today updateTypes knows only none, approve, reject, reAssign, initiated and cancel. taskStatuses knows only Outstanding=1, Approved=2, Rejected=3, ReAssigned=4 and Cancelled=5. Callers elsewhere name the same three actions differently: keep the data only, move the task on, send it back. They also say OPEN, Executing or pending for an open task and Completed for an approved one. Those names don't exist on the enums, so that code probably doesn't compile, or fails when it parses enum names. I could write mapping code at each call site, but adding aliases to the enums is smaller. Each alias takes the value of an existing member, so stored numbers and the updateType default of none stay the same.

One catch is ToString and Enum.GetName. With duplicate values, which name comes back is not defined. Any code that compares status names as strings or shows them needs a look. Enum.Parse is case-sensitive by default, so for near-duplicates like REJECT and Reject I list both. Tests should check that each alias equals its target, for example Submit == approve and Completed == Approved, and that parsing each caller string works.